The method for registering a unit as a dependency on a collection such as `GetInputs()` or `GetChildren()` is named `F`, which says nothing about what it does. Call sites are hard to read and hard to search. The call should have a descriptive name that says it adds a unit, used the same way everywhere.

Everywhere a computation builds a fresh node, it creates it with something like `new Models.TimerNode(context, name).Value().b("(value)")`. It then registers the node through `unit.GetInputs().F(u)` and only afterwards sets the value, and in some cases the category. This file does that three times: for the reference-changed, reference-init and plain reference computations. `F` is also used on `GetChildren()` in compute nodes. The name tells a reader nothing. Comments elsewhere have to explain that the unit "is registered as an input", which is a sign the name is doing no work. I'll rename the method to `AddUnit` rather than wrap it, so there is one clear entry point and no alias left behind.

The rename is purely mechanical. The order stays registration first, then `SetCategory`/`SetValue`, because some callers depend on the dependency existing before the value is filled in. The method declaration itself and every caller across the project have to change together, or the build breaks. That includes files like the unlink functions, storage spec, conveyor and range nodes. Existing tests on input and child registration should keep passing unchanged, and a compile with no remaining `F(` calls on these collections confirms coverage.